The project does not build. The road-name and free-text entries are read and written under different member names in different places: the editing form, the screen drawing and the print drawing. Every place should use one consistent name for a road label's text and one for a free text's content, so the project compiles again and labels entered in the editor show up both on screen and in print.

In the editing code of Form1, a new road label is stored through vejnavn(...).Vejnavn. The free-text dialog loads and saves through fritekst(...).Fritekst, both when editing an existing entry and when appending a new one. The screen drawing in danGrafik reads vejnavn(i).Vejnavn. The print code reads vejnavn(v).c and fritekst(v).d, names whose meaning is unclear. These cannot all match one structure definition, so the build fails. I will settle on Navn for the road label's text and Tekst for the free text's content. Using the structure's own name as a member name (vejnavn(...).Vejnavn) also reads poorly, which argues against keeping it. The structure definitions probably need to declare these two members, and I still need to check where they live. The screen drawing and the print drawing must switch to the same names.

Other build errors are in the same batch. Punkt lacks the R, V, X and Y that ExtensionMethods.Ordnet uses. Ordnet assigns to the For Each variable of a structure list, so the changed copies are thrown away; it should write each element back by index. The print font size also needs an explicit conversion to Single. In this file the edit logic stays the same: cancelling the dialog still deletes the text, and a font size that fails to convert keeps the old size. A test should enter a road name and a free text, then check that the same strings appear in the screen drawing and in the print drawing. It should also re-open a free text and confirm the dialog shows the saved text.